Importing a plant export file into Revit goes wrong in several places. Exported TALRINO entities come in as two identical direct shapes. Structural footings are placed but reported as not created, and their element is not recorded against the imported row. When a fitting falls back to a free element, the import reports failure even if the element was placed. Four-way crosses give up before every connector order has been tried. Pipes and fittings also get their system type set by the wrong routine. Each imported row should produce exactly one element, report success when it succeeds, and be traceable back to the created element.

In CreateOneGemotry, an entity whose _ExportedEntityType is TALRINOEntity is sent to CreateDirectShape at the top of the method, before SetColors runs. The general branch further down then sends it to CreateDirectShape a second time, so every such entity gives two shapes. The early call also runs before the shared Red, Green and Blue fields hold this entity's colour, so the first shape picks up whatever colour the previous row left behind. The right fix is to delete the early branch and let the general dispatch handle it. Moving SetColors above it would still create two shapes.

In the footing path, the result of NewFamilyInstance is only checked for null and then dropped. The comment there says the caller looks the element up through ElementId and, finding nothing, treats the footing as not created. So I keep the instance and write inst.Id into _OneElement.ElementId when it is non-null, alongside setting bret. The fallback branch that calls CreateFreeElement has a similar problem: it ignores the return value and falls through to return false. I want it to return CreateFreeElement's result directly. A failed free placement still reports false, so that case is unchanged.

CreateCross walks through nested try/catch blocks with conn4 fixed in last place. Its comment admits that the final two attempts use the same order, so one permutation of the first three connectors is never tried. I change the innermost catch to use conn3, conn1, conn2, which completes the set. A failure there still reaches the outer catch, and I update the summary to say this. Separately, both the piping setup and the fitting path call SetPipeSystemType1. I'm switching them to SetPipeSystemType, which is probably the routine meant here. Before I do, I need to check what SetPipeSystemType1 differs in and whether anything else still calls it, so it doesn't end up as dead code.

For tests, CreateCurrentInstances opens a WPF progress window, so I'd drive the single per-row steps by reflection inside a transaction. Those tests should pin down four things. A TALRINO row run through CreateOneGemotry must leave exactly one DirectShape. A footing row must end with a non-null ElementId that matches the placed instance. The free-element fallback must return true when it places something. For a cross, an order that succeeds only as conn3, conn1, conn2, conn4 must now be found.